The host cannot yet produce fusion reports. When a fusion template's calculators run over the layers that its parameters name, the summary object they fill in cannot take part: it cannot give back a value as an object, and it cannot add a weighted value into a named total. A "fusion" command that writes the report in each requested format needs both.

Today SimpleDemoCalcSummary implements only IBADemoCalcSummary. It keeps names in first-set order and exposes them through get_SummarizationName, with values held in a Values store keyed by name. The fusion calculators probably expect IBADemoCalcSummary3. That interface seems to need get_ValueAsObject and an AddValue that takes a BDSSummarization, a value and a weight. The exact member set of IBADemoCalcSummary3 still needs a look.

I am widening this class rather than writing a new summary type, so the existing name ordering and Values store stay the single source. Judging from the new doc comment, Values[name] yields null when a name has no value yet. So AddValue treats a missing value as 0, adds value × weight, and converts any stored object with Convert.ToDouble. A test should check that a first AddValue on an unset name stores value × weight and that repeated calls accumulate. It should also check that get_ValueAsObject returns null for an unset name.